The page-building code in the POS reporting menu relies on a private helper with an unclear name, `createPage1`, which sits next to a similar `createPage` for consolidated reports. Readers cannot tell from the names what separates the two. The doc comment on `createPage` even defines itself in terms of `createPage1`, so the confusion spreads. I want the ordinary report helper to have a descriptive name that says it builds a page for a regular report. Every call site and comment should follow, and menu behaviour should stay exactly as it is.

Today the menu builder checks the `reports` collection for each known report name, such as "StatisticsByCashierReport", "ReportByCashier", "ReportByEvents" and so on down to "ReplicationReport". It also checks "ReportByPotentialViolations" inside a later block. For each name it finds, it adds a page from `createPage1<T>()` and registers an activator in `_reportActivators`. `createPage1<T>` is constrained to `ReportBase`. It reads the report's metadata attribute through `ReportDescriptor.GetReportMetadataAttribute(typeof(T))` and builds a `Page` from it. Its sibling `createPage<T>` is constrained to `Reports.PosConsolidatedReportBase`, builds a `Page` with "Menu" as the group and `GetReportUrl(attribute.Name)` as the URL, and carries a summary saying it is "Same as createPage1 but only for consolidated reports."

The problem is naming, not behaviour. The "1" suffix carries no meaning, and the nearly identical `createPage` makes it look like an accidental duplicate or an overload left over from something. Anyone adding a new report has to open both methods to learn which one to call. The doc comment on `createPage` makes this worse, because it explains one opaque name through the other.

I'll rename `createPage1` to `createReportPage`. That says the method builds a page for a standard report, as its `ReportBase` constraint implies. I considered renaming `createPage` too, maybe to something mentioning consolidation, or merging the two into one generic method. Merging would mean reconciling two different constraints and whatever differs in their bodies, which is a behavioural change I don't want mixed into a readability fix. Renaming `createPage` as well would be reasonable, but it widens the change. Its own doc comment already says what it is for, so I'll leave its name alone and only fix the comment that points at the old name.

Because the method is `private static`, every caller lives in this class. I have to update each `pages.Add(createPage1<...>())` call: the twelve in the main sequence and the one inside the `ReportByPotentialViolations` branch. I also have to update the summary on `createPage<T>` so it now reads "Same as createReportPage…". I should search the class once more for any leftover reference, including strings or comments, and confirm that `createReportPage` doesn't already exist with a clashing signature. The compiler will catch a missed call site, but not a stale comment.

The generic constraint, the attribute lookup, the order of `pages.Add` calls and the activator registrations all stay untouched. In the `ReportByPotentialViolations` branch the activator is registered before the page is added, unlike the other branches. I keep that order as is, since swapping it is not part of this work. The comment near the top about activators only ever being added is unrelated to naming, and I am not addressing that behaviour here.

There is no new logic to test, so the goal is to make sure nothing moved. A useful check builds the page list for a given set of allowed report names and asserts it matches what it was before: the same `Page` entries in the same order with the same names, groups, display names and URLs. It should also confirm that `_reportActivators` holds the same types for that set. Including "ReportByPotentialViolations" in one case would cover the nested branch and its extra "Items" and "ScenarioParams" settings pages.